The engine tests start the engine and the drawing device on no window at all, which is not how the host runs them: the host gives a hidden window of its own to the device and to the sound output. The tests should start things the way the host does. Nothing checks that the effect files the start and the transitions load by relative path are really found from the program's folder. Cached copies of two pictures of the same size whose names use letters outside ASCII (say 写真.png and 画像.png) should get different cache paths, not collide.

Today WithEngine calls Engine.initialize(IntPtr.Zero) and OnDevice calls Drawing.initialize(IntPtr.Zero, 64, 48), and several other test classes do the same. A host never starts the engine on a null handle, so these tests run a path no user takes. I'll give the test class one shared hidden window, a Windows Forms Form's handle held in a static field, and use it in both places. The other test classes that start the device, and the command that lists plug-ins, switch to a hidden window too. One shared static seems better than a form per test, since the tests only need a valid handle and the form is never shown.

Next I want a test that the effect files are found. The start loads FXFile/AlphaMode.fxo and the logos. The transitions and the graph's level correction load their files by relative path. Inside WithEngine I'll call Engine.resetCurrentDir, then go through every TransitionData in In and Out and assert that getInTransition and getOutTransition give a non-null Transition for each CharCode. Graph needs WPF, so rather than build one I'll name its path directly and create and dispose a DrawingEffect on FXFile\LevelCorrection.fxo. A missing file should then fail here, not at run time.

The cache path has a real bug. getStringHash throws away the result of src_path.ToLower(). It also encodes the path with Encoding.ASCII, which turns every non-ASCII character into '?'. So two pictures of one size whose names differ only in CJK letters hash to the same bytes. getCashFilePath probably builds its name from that hash, but I should confirm that. The fix is to hash the UTF-8 bytes of the lowercased path. The test writes two files of equal content and size, 写真.png and 画像.png, and asserts that their cache paths differ. Lowercasing now really applies, so paths that differ only in case share an entry, which is what the discarded ToLower call meant to do.